Old quake markers on the map are not reliably hidden after the requested number of minutes. Some stay on screen too long and others vanish early, depending on the machine's date and time format. Expiry should follow real chronological order, and a zero-minute sweep should clear markers shown in the current second.

Right now AllocCircle stamps each Circle's Tag with DateTime.Now.ToString(), and GarbageCircles compares that string against dt1.ToString() with CompareTo(...) < 0. Both strings use the current culture's format. Ordering them as text is not ordering them in time: a month or day without a leading zero, or an AM/PM part, breaks it. So the cause is the string format, not the threshold arithmetic. I could store DateTime values in Tag instead, but Tag is also set to "" when a marker is hidden, and other code may read it as a string. The smaller fix is to write and compare both sides in the sortable "s" pattern, which sorts chronologically as text.

That pattern keeps only whole seconds. With minute 0, dt1 falls in the same second as a marker allocated just before, so the strict < would leave it visible. I'm relaxing it to <=. Visibility is checked first, so hidden markers with an empty Tag are not affected. A test should allocate a marker, make it visible, and check that GarbageCircles(10) leaves it shown while GarbageCircles(0) hides it. It should also check that the next AllocCircle returns a different Circle.